The btp_IsAssignable entry points in the Google client wrappers, such as AllowedConferenceSolutionTypes, have no exception guard. If resolving the handle fails, the exception escapes to the native caller unreported. They should report the failure to the host and return an error code, as the other guarded wrapper entry points do.

Right now btp_IsAssignable for AllowedConferenceSolutionTypes calls GenericMarshaler.ToNotNullInstance(arg_0) and does a type test, returning 1 or 0. Nothing wraps that call. If the marshaler throws, for example on a bad or null handle, the exception leaves a method the native side calls directly. It is not handed to ExchangeHost, so the Python side gets no usable error. The same gap exists in the sibling wrappers for Calendar, BaseDataObject, FreebusyQuery, GmailClient and the others, and in the AccessControlRule[] wrapper. I'm fixing them together so they stay consistent.

I'll follow the guard pattern these wrappers use elsewhere rather than inventing a new one. PyInterruptContextException returns -1 without reporting, since it presumably means an interrupt is already in progress. Any other Exception goes through ExchangeHost.ReportException and then returns -1. I'm using -1 because 0 and 1 are real answers to the type test, so the error value has to be distinct from both. A test should check three cases: a matching instance returns 1, a non-matching one returns 0, and a handle that makes ToNotNullInstance throw returns -1 with the exception reported.